The shared query helper class `QueryHelpers` exposes its static methods under opaque one- or two-letter names such as `G`, `m`, `A`, `Z`, `Tm`, `Tv` and `TG`. Call sites in the statement and criteria code are hard to read and review because nothing says what each helper does. The helpers should have names that state their purpose, with no change in behavior.

In this file, `EvaluateCriteria` calls `QueryHelpers.m(statement.GetCriteria(), name, matchPattern)` to get the first comparison value for a named column. It treats a null result as absent. When the value is a parameter reference, it looks the parameter up with `QueryHelpers.G(parameters, ...GetParameterName())`, and a missing parameter leads to the 400 error the comment describes. An earlier block near line 2590 uses `G` the same way. None of this logic needs to change. The only need is that `m` and `G` tell a reader nothing. I am renaming them `FirstComparisonValue` and `FindParameter`. I prefer this to adding wrapper aliases over the old names, which would leave two names for each helper.

Since these are static members called from several places, every caller has to move together. Those callers include the operand-building code (`A`→`ColumnByName`, `Z`→`OperandFromValue`, `Tm`→`OperandFromList`) and the paging code (`Tv`→`ColumnValue`, `TG`→`ApplyAggregateAliases`). Other callers probably exist in further files, so I will search the project for each old name before compiling. Existing tests for criteria evaluation, including the missing-parameter 400 path, should pass unchanged. A build with no remaining references to the old names is the real check.